The static check for whether an editor type needs additional text output returns the opposite of the instance check. A type marked with the attribute reports false, and an unmarked type reports true. The table cell's bar editor, which does want its value shown as text beside the bar, is therefore judged wrongly. The static check should agree with the attribute.

The static IsAdditionalTextOutputRequired(Type) walks the type's attributes. It returns false as soon as it meets an AdditionalTextOutputRequiredAttribute and true otherwise. Its own comment admits that it reports the opposite of the instance overload, and its summary says "returns true if no ... was finded". So any caller passing a marked editor type, such as BalkenWithDataTypeEditor, is told no text is needed. I invert the two returns: true when the attribute is found, false after the loop. I also fix the summary and comment. I keep the null case returning true and describe it as matching a null editor, rather than changing that behaviour too.

Callers that might have worked around the inverted result still need a look. I add a test asserting that the static check is true for BalkenWithDataTypeEditor. That pins the real use case: the bar editor of a table cell wanting its value as text beside the bar.